The Mandant selection list for copying offers non-admin users clients on which they hold no currently valid access of their own. Deleted or expired access entries, or another user's entries, still make a client show up. Only clients where the current user has active, valid access should appear; global admins still see all of them.

The query loads Mandanten and uses a filtered Include on MandantAccess. That Include keeps only entries that are not deleted, are valid as of today (Von and Bis null or bracketing today), and belong to userId. The Where that decides visibility for non-admins, though, is a bare MandantAccess.Any(). The Include filter only shapes the navigation collection that gets loaded. It does not narrow the predicate in the Where, so any access row at all, whether deleted, expired or owned by someone else, satisfies it.

The direct fix is to put the same conditions inside Any. I'm duplicating the predicate rather than pulling it into a shared expression because the two uses sit next to each other and stay readable. A test should cover a non-admin user with only a deleted access, one with an expired access, one with a not-yet-valid access, and a client where only another user has access. None of these clients should be listed. A user with a valid access should see the client, and a global admin should see every client except the current one.